The animation-state switch and the event handler in the plant and zombie behaviour scripts declare throwaway locals (a copied string, a roll number, a copied event name) that add noise without purpose. Clean these scripts up so they read plainly, with gameplay behaviour left exactly as it is.

Right now, when 当前动画 changes, the code copies it into a local `text` and switches on that copy. In each case it stores Random.Range(1, 2) in `num` and then checks `num == 1`. The event method 事件 does the same thing, assigning eventObject.name to `name` inside the switch expression. Neither `text` nor `name` is read anywhere else, and `num` exists only to hold the roll before it is compared. The comment already says that the int overload excludes the max, so the roll is always 1. I'll switch directly on 当前动画 and eventObject.name and compare the Random.Range call inline.

I'm choosing not to drop the roll entirely. That would be a separate decision about whether a random branch was intended, and this is meant to be a no-op cleanup. Removing the call might also shift the random sequence for other callers. The same pattern appears in 坚果护卫 and 墓碑, so I'm applying it there too. A test should confirm that each state still plays its matching animation and that ATTACK events are still handled.